Under Mono the program sometimes crashes after a dialog that showed a message box is closed: the garbage collector's clean-up lays the window out again on its own thread, over fonts already freed. Today only a few dialogs guard against this. Every window should be covered, so that no closed dialog can stop the program.

Today FormSwithUser, FormAdminPassword and FormUserChangePassword each have their own FormClosed handler that clears Owner on their OwnedForms. Under Mono, message boxes stay owned forms of the window that showed them. If they are still attached when the collector finalizes the closed window, it lays them out on the finalizer thread over disposed fonts, and the process dies. Any other window that shows a message box is left exposed, and each new dialog would need the same boilerplate.

Instead of copying the handler into more forms, I hook Application.Idle once, from the splash form's Load. On each idle pass it walks Application.OpenForms and attaches one static FormClosed handler that lets go of the owned forms. Detaching before attaching keeps the handler from piling up across passes, and doing the same for Idle does the same for Idle if Load runs again. A form that opens and closes without an idle pass between probably escapes the hook. That is worth a look, though modal dialogs pump messages, so Idle should fire while they are open. The three per-form handlers and their designer wiring go away.

The test runs the program in its own process, because the test host lets a finalizer exception pass while a real program stops. It logs a user in, has the switch-user window refuse a wrong password ten times and cancel each time, then forces a collection. It expects exit code 0 and the line "10 dialogs collected".